The generated enums declare duplicate aliases. AuditStatus has IsAuditing and StatusAuditing beside AsAuditing, and AuditType has AtImage beside AtypeImage. Callers pick among several names for one meaning, so status comparisons can quietly miss. Each concept should have a single enum member.

Right now AuditStatus carries IsAuditing = 11 and StatusAuditing = 12, and AuditType carries AtImage = 5, as well as the members that are meant to be used. Code that compares audit state against the wrong alias never matches. The single live cover view sets AuditMode to IsAuditing after upload. The room config check compares ReceptionStatus and NameGreetStatus against StatusAuditing. Both should use AsAuditing. The role card picture audit passes AtImage where AtypeImage is probably meant. I am dropping the stray members and keeping the remaining numeric values as they are, gaps included. Renumbering would change the meaning of values already on the wire.

The same cleanup applies to redundant members in the other enums in this batch, such as UGCType, the emoji tabs and the room switch enums. I still need to check each of their call sites. Any leftover reference to a dropped name will fail to compile, and that makes it a useful sweep. A test should confirm that an AsAuditing response from the server shows "(审核中)" and that the uploaded cover is marked AsAuditing.